The "tag similar" dialog has two problems with its page range. Typing or pasting more than one character at once into the From or To boxes can make the input handler fail instead of rejecting the text. A From value above the document's page count is also left as entered, so the range can start past the last page. Input should be rejected cleanly, and From should be capped at the page count.

TextBox_PreviewTextInput passes e.Text through Convert.ToChar, which expects a string of exactly one character. Multi-character input, such as an IME commit or pasted text, and probably an empty string too, makes it throw rather than simply be rejected. I'll first check that e.Text is exactly one character and then test that character with Char.IsNumber. Anything else falls through to Handled being set, so the text is dropped, which is what the comment promises.

In the range validation, the code already parses from, to and maxPages up front. It raises a From below 1 to 1 and caps To at maxPages when maxPages is above 0. There is no matching cap on From, so From 9 with Pages 5 survives. I'll add a check in the same style: if from is greater than maxPages and maxPages is above 0, set txtFrom to maxPages. I keep the maxPages > 0 guard because an empty or non-numeric page count means no upper bound. I'll also update the comment from three checks to four. Tests should cover a multi-character input being rejected without an exception, From 9 with Pages 5 becoming 5, and From 9 with Pages empty staying 9.